The test for an unreadable shipped update list checks the "no shipped list at all" case last, after another boot in the same test has already run. That result may reflect state left behind by the earlier boot instead of a clean start. The no-list case should be checked independently, and the test should still leave `Application.dataPath` pointing at the shared shipped location when it finishes.

Right now `UnreadableShippedListLeavesOnlyTheLocalRecord` first builds a data directory whose `UpdateList.xml` is truncated, boots with a local record at Ver 13, restores `Application.dataPath` to `s_shipped`, and asserts the versions. Only then does it boot again with `null` and a fresh temp directory and assert that `GetResVer("Config/configs")` is 0. If `ABDependenceDataMgr` or `Boot` keeps anything static between boots, that trailing check can pass or fail because of the first scenario rather than on its own merits. I'll move the no-shipped-list boot and its assertion to the top, so it runs before anything else in the test. The unreadable-list scenario then reuses `mgr` and keeps the single `Application.dataPath = s_shipped` reset at the end, so later tests still find the shipped path. This reorders the test rather than adding a separate test method.

One nuance needs a check. The null case is now asserted before any reset of `dataPath`, so `GetResVer` must not depend on `dataPath` lazily. It probably does not, but I should confirm this in `Boot`. The assertions themselves stay the same: 13 and 4 for the local record, 0 for `Fx/Fx_bolt`, and 0 when there is no list.